In the gift card offer/ads transaction method, the Entity Framework data context is held in a variable called `giftCard`. The same method also has a local `Giftcard` that holds a `GiftCard` entity, so the two names differ only by letter case. That makes the card-lookup, merchant-validation and transaction-save code easy to misread. The context variable should get a name that plainly says it is the data context, in line with the clearer names going into the other business classes. Nothing the method does, queries or returns should change.

Right now the method opens a `GiftCardDataContextEntities` in a using block and names it `giftCard`. It uses that variable for a lot: it loads the `User` by `Request.UserID` and calls `usp_AddBelviriaMerchantInsertIntoGiftCardUser`. It fetches the card through `giftCard.GiftCard` into a local named `Giftcard`. It reads `GiftCardMerchants` and `GiftCardMerchantAccount` to check the merchant, and at the end it adds a `GiftCardTransactionInfo` and calls `SaveChanges`. The trouble is the name. With `giftCard`, `Giftcard` and the `GiftCard` type all in the same block, a line like `Giftcard = giftCard.GiftCard.Where(...)` is hard to follow. Anyone reading the merchant validation has to stop and work out which one is the entity and which is the database.

I'm going to rename the context to `context`. Some other classes in this area already use `using (var context = new GiftCardDataContextEntities())`, so this lines the method up with them. The sibling changes do the same kind of thing: `transactionData` becomes `cardData`, `tokens` becomes `userDetails`, and `giftcardflag` becomes `allowPartialRedeem`. I thought about renaming the entity local `Giftcard` instead. But the context is the name that is actually misleading. Renaming the entity would still leave a context named after a gift card, so renaming the context fixes the real problem.

This is a pure rename, and the edge cases are about getting the rename complete and not changing meaning. Every use of the old name inside the using block has to move over. That includes any in parts of the method I haven't walked through yet, between the user check and the save, so I'll go through the whole block for leftover `giftCard.` uses. I also need to make sure nothing else called `context` is already in scope in this method or class, since that would either fail to compile or quietly pick up the wrong object. That still needs a look. Query order, the stored procedure call, and where `SaveChanges` runs all stay exactly where they are. The `Status`, `Code` and response fields are untouched too.

No new tests are really needed. Existing tests of this method should pass unchanged. If coverage is thin, a test should lock in the behaviour across the rename. A valid merchant and card should produce one saved `GiftCardTransactionInfo` row and response code "00". An unknown user or a card number that doesn't match should leave `Status` as "unsuccess" and save no `GiftCardTransactionInfo` row.